Three behaviours of the Bluetooth server have no tests. The demo version should refuse a transfer once 500KB has been sent. A failed send should be reported in the on-screen log and also recorded in the error log file. Pushing a named text file straight to a device address should deliver the text. Tests should lock in all three so they cannot break unnoticed.

JobTests already drives the form through discovery and sending, using the Receiver, AddRadio, PickFile and SampleFile helpers. I will add three Fact tests in the same style. For the demo limit, a phone at RadioB with class &H20C receives a 600000-byte movie.3gp. The test first checks that the file arrives in Phone. A second click on btnSend must then put an entry at the top of lstLog ending with "Demo version allow only 500KB of file transfer. Register to get full version!". I assert only the outcome the user sees, by matching the end of the message, and not how the limit is measured.

For the failure path, AddRadio gives a device with no receiver, so pushing card.vcf fails. I check three things: the lstLog entry ends with "Error sending.", Log() contains "Sending, Error sending., BadRequest", and ErrorLog.txt under AppPath contains "frmBluetoothServer_BtRadioSending, Error ". This checks that the file actually gets written. The third test calls the shared frmBluetoothServer.ObexPushAddressString without starting the form. The received note.txt must read "hello" plus Environment.NewLine, because the helper probably writes the text as a line. Whether registry and file state stay isolated between these tests rests on ProgramTest's setup and teardown, which also needs a check.